On the FAX transfer destination screen, cancelling does not fully cancel. When a device already has a BOX 0, either its transfer box or a box of another use, entering a password and choosing a file format and then opening the box detail changes that BOX 0's password and format in the device's box list. This happens even if the user then presses Cancel. Cancel should leave the device's BOX 0 exactly as it was. Only registering should store the new values.

In frmDestination, m_BOX0Info is assigned directly from m_MFPinfo.BOXList at two places: once when the list is scanned for the entry with BOXNo 0, and once in the else branch before the password and file format are written. The existing comment there says it plainly. It is the same object as the list entry, so writing the password and format changes m_MFPinfo.BOXList straight away, before the dialog is either registered or cancelled. A Cancel after btnDetailSet therefore leaves the edits in the device's data. I could try to undo the edits on Cancel, but that means remembering every field that might have been touched, and it breaks again whenever someone writes a new field. Instead I'll make m_BOX0Info a copy in both places, using InternalDataControlSingleton's DeepCopy and casting the result back to BOXInfo. That way the list entry changes only when btnRgst writes the box back. I still need to confirm that btnRgst really stores m_BOX0Info at m_BOX0Idx, and that nothing else depends on the two being the same object.

The test should cover both cases: BOX 0 marked with BOXUsed 2 and with BOXUsed 0, on a device whose FAXTransferType is 1. It should script the destination form to pick rdbMemoryBOX, enter password "2222", choose rbtnTiff, click btnDetailSet, register the box detail, and then cancel. After that it should assert that the result is DialogResult.Cancel and that BOX 0 still has "1111" and format 1.